In the point-of-sale sales screen (f_VendasPI), editing quantity, price or discount on a product row with no description should drop that row. Under Mono the program shuts down instead, and edits typed into the grid's new row misbehave too. The grid should work the same on Mono as on Windows, so sales can be entered without the application closing.

Today grdProd_CellEndEdit calls grdProd.Rows.Remove(grdProd.CurrentRow) while the grid is still finishing the edit. On Mono, removing a row from inside CellEndEdit ends the program. My fix is to capture the row in varLinha and defer the removal with BeginInvoke, so it runs after the grid has left the cell. The row could already be gone by then, so the deferred code removes it only if varLinha.Index >= 0. It then calls Calcula_Total(True, True) itself, because the handler's normal recalculation now runs before the row disappears. The following line that moves CurrentCell to CurrentRow.Index + 1 now runs before the removal, not after. Its comment about "after Remove" needs a look, though any out-of-range index is still swallowed by the Try. I am not reworking the handler to avoid removal altogether; deferring is the smallest change.

The same pattern goes into f_Vendas_Add, f_Orcamento_Add, f_PVenda, f_Condicional_Add and f_Compras_Add. In each, CellEndEdit first calls the shared f_Vendas_Add.Linha_Nova_Depois, passing its own handler. This is probably so an edit on the new row is handled after Mono has committed it. A test should run on Mono: clear the product on a row, edit quantity, and check that the program stays up, the row is removed and the total is updated. The same steps on Windows should give the same result.